Two usage figures come out wrong, and the tests do not catch either. When a production interval overlaps no shift, the outside-schedule calculation drops the whole interval, so production in the evening vanishes from the results. The weekly report-usage count takes in events from after the week it measures, so one use can count in more than one week. The window should cover exactly one Monday-to-Monday week, and intervals without a shift should count entirely as outside the schedule. The test fixture should exercise both cases so the numbers stay correct.

The fixture writes four report menu events at fixed offsets of 3, 10, 17 and 24 days back. Those offsets fall on different weekdays depending on when the tests run, so they never test where the weekly window begins or ends. The window starts on the Monday of the measured week, computed from DayOfWeek. Its end bound, though, is inclusive and reaches Today+4 on a Wednesday, which spills into the following week. Making the end exclusive at the next Monday fixes the overlap. The fixture should then put events in the middle of known weeks, so the result does not depend on the day the tests run.

I place each report event at noon on the Thursday of each of the last four weeks, using DateTime.Today.AddDays(4 - DayOfWeek - 7 * week). Noon keeps the events clear of the Monday boundaries. I also add the shared menu in weeks 1 and 3 only. That way a per-week count tells apart a menu used every week from one used in some weeks. The Distinct in each week still keeps a menu from counting twice within one week. DayOfWeek puts Sunday at 0, so the "Monday" arithmetic moves on Sundays. Thursday events should still land inside a single window, but that case probably needs a careful check.

The schedule split only adds sections when shifts.Count > 0, so an interval with no overlapping shift ends up in neither list. I would rather add the whole interval to the unfiltered list than build a synthetic section for it, because that matches what "outside the schedule" means. To pin this down, I build an interval from 17:00 to 19:00 yesterday. It lies past the 08-12 work time and holds the single 18:00 cycle, so ProducedOutsideSchedule should come out as 1.0. Before the fix, that interval is added to neither list.

Scraps that have no ScrapReason also fail when they are grouped. That fix lives elsewhere, with its own test, which should expect a null caption and the full quantity. The fixture's summary comment should also mention the report uses so the data is documented.